Some world objects break setup when the scene doesn't line up exactly with the config. A facility with fewer level models than tiers throws once it is levelled past its last model, when it should just keep showing the last one. In world 2, a locked shop whose queue point starts hidden, so it has no group yet, fails during setup. So does a building that has more targets and hidden objects than level-up show objects. Each error stops the remaining setup, leaving signs, colliders and walls in the wrong state. These layouts should set up cleanly, and tests should cover them.

In FacilityCom, the level-up path switches off the other LvModels and then indexes LvModels[currentFacility.id] with only a null check. Once the facility's id goes past the last model, that index is out of range. FacilityComNew calls TargetList[0]?.Group.AwakeManual(). The null-conditional covers only the target, so a target point that was hidden from the start still has a null Group, and this throws. BuildingComNew loops over TargetList and guards LvUpShowList[i] with lvUpShowCount > 0. That tests whether the list has any entries, not whether index i is inside it, so a building with one show object and several targets runs off the end.

The fixes should be as narrow as the faults. For models, I'll add a bounds check, currentFacility.id < LvModels.Count, before the existing null check. I considered clamping the index to the last model, but the earlier loop already decides which models stay. I'm adding just the guard and letting the test confirm that the last model is the one left visible. For the shop, I'll extend the null-conditional to Group, so a target with no group yet is skipped instead of failing. For the building, the count check becomes i < lvUpShowCount in both the shown and hidden branches, so each target touches its show object only if one exists.

The tests go in UnlockTests. The first one gives the station (ConfigID 1) two models, sets level_1 to the minLv of tier index 2, and sends LvUpFacility_1. After that, the first model should be gone and the last one active.

The second test starts world 2 and builds a shop (ConfigID 2) with a hidden queue target and a hidden sign in BuildHideObjects. It also builds a hall that borrows the ticket building's TargetList, gets a single LvUpShowList entry, has one hidden wall per target, and starts with its collider disabled. After one step, the test checks that setup ran to completion. The sign should be visible and the shop collider disabled. The first wall should be destroyed, the rest visible, and the hall's collider enabled. Those end states only hold if nothing threw partway through, which is exactly what fails.